The treasure-chest reward screen's code is hard to follow because its variable names say nothing about what they hold. Open takes a parameter called `list`, which really holds the hero cards awarded by the chest. The two fill methods each store the quality-frame GameObject in a local called `obj`. Anyone reading the card-flip logic has to trace each use to learn what it is. I want these names to describe their contents so the reward flow reads clearly. Behaviour must not change, because players should see exactly the same cards, frames and animations.

Among other things, Open(List<CCMsgCardInfo> list, CCMsgOpenBaoXiang_Ret goodsinfo) does three things. It ignores a second call while the screen is already open. It registers for Update so the card rotations are polled. It stores the list in mNonPersistenLogicMember.mRewardList and then passes goodsinfo to GetGoodsInfo. The word `list` only says what type the value has. The element type is CCMsgCardInfo, and FillDataForItems reads info.WuJiangID from each entry to look up a WuJiangPropertyCfg, so the list is the hero cards from the chest. I will name the parameter heroCards. That sets it apart from the goods, which arrive separately in goodsinfo.

There are two fill methods, FillDataForItems and the one above it that takes an info carrying mPinZhi directly. Both fetch the GameObject at string.Format(mPinZhiKuang, index), hide it, and set a delayed texture from CallSuccessUI.GetPinZhiKuang on it. The existing comment already calls this object the quality frame, which starts hidden and is shown by Update once the flip passes 89 degrees. I will rename `obj` to qualityFrame in both methods so the code and the comment use the same term. I am renaming rather than pulling the three shared lines into a helper. A helper would mean choosing its signature around two different sources of mPinZhi, which goes beyond a naming cleanup. The hero-icon texture calls differ anyway ("CK_diban" in one method, CallSuccessUI.GetKP in the other), so the two methods are not true duplicates.

None of these names is public API. The parameter name is only visible to callers that use named arguments, and C# callers of Open probably pass arguments by position. I still need to search for any `list:` named-argument call to Open before renaming. The locals are method-scoped. I have to make sure the new names do not shadow a field. I don't expect a field called qualityFrame or heroCards, but I will check the class. The other `obj` references in these methods must all be updated, including the GetComponent<UITexture>() call.

The same naming cleanup is happening in other files: obj2 becomes entry in the encyclopedia page code, obj becomes effect in the effect spawner, and obj becomes clone in InstanceDontDestroyOnLoadGameObject. I will keep to names of the same kind here.

Since this is a rename only, a test should check that nothing changes. Open with a card list and goods info should still fill mRewardList with the same list instance. Every quality frame should start inactive with the texture chosen by its mPinZhi. A repeated Open should still leave the current cards in place. A clean compile covers most of the risk, and a quick manual chest opening will confirm the flip still reveals the frames.